The game's gameplay code should build and run under the desktop .NET host that the new tests boot, not only inside Unity. Today GameManager names its tuples with a bare `Tuple<...>`, which probably no longer resolves cleanly now that the project's own two- and three-item tuples sit next to System's. The zombie-line handling and the stage-clear analytics events should use the same tuple type as the stage system, the zombie maker and the user-event manager. The game should behave exactly as before.

GameManager uses bare `Tuple` in two places. In the zombie spawn path, it holds the result of `StageSystemManager.GetOneZombieLine()` as a `Tuple<int, Tuple<int, float, long>[]>`. When a stage is cleared, it builds arrays of `Tuple<string, string>` for the CLEAR_STAGE and OPEN_STAGE events it sends to `SeldevelUserEventManager.AddEventWithCustomParameters`. The Eppy namespace is gaining sealed two- and three-arity `Tuple` classes, and other code such as `ZombieMakerContainer.CreateZombie` and `TutorialMessageSequence` is moving to `Eppy.Tuple`. A bare name here will then either be ambiguous with `System.Tuple` or bind to a different type than the callee expects. These are distinct classes, so nothing converts between them. I'll check what the using directives at the top of this file pull in.

I'll spell the namespace out, `Eppy.Tuple`, at each site, nested generics included. I won't use an alias or drop a using directive, because the explicit name works no matter which usings the file has. It also matches how the other files write it. A file-wide alias would hide the choice, and `System.Tuple` would not match the signatures the stage system and event manager probably now have. Those signatures, and the body that reads `zombieLine` and its inner array before handing it to the zombie maker, still need a look to make sure every type agrees.

The behaviour should not change. The values, the event tokens and the parameter keys "cleared_stage_number" and "opened_stage_number" all stay the same. A host test should boot through the Loading scene, play a stage until zombie lines spawn, clear it, and check that the game keeps going and the win count goes up.